A sale linked to a DorsaFen finance application that DorsaFen has not yet given a status to (its external status id is empty, as after the application is first saved) is not handled properly when the sale is opened. Such a sale should open normally, and its "Finance central" menu should treat the status as not set. That means "Submit finance application" is enabled and "Withdraw finance application" is hidden, so users can still submit the application.

When a sale is loaded, the business rules fill in sale.ExternalSystemStatus by calling BR.SelectLookupExternal with ExternalSystemStatusId. If that id is Guid.Empty, the call returns the lookups' "none" row, whose Code is empty. The sale views and the Finance central menu probably read the status by turning that Code into a DorsaFenApplicationStatusType, the way SelectLookupExternalEnum does. An empty code does not map to NotSet, so a freshly saved DorsaFen application probably breaks the form or puts the menu in the wrong state.

I would fix this where the lookups are assigned rather than in every view. The fix applies only when three things hold: the provider is DorsaFen, the status id is empty, and the lookup came back non-null. In that case I give the sale a copy of the lookup row with Code set to NotSet's integer value as a string. I copy the row because it is probably shared, and editing it in place would change the "none" row for every other reader. Sales from other providers, and DorsaFen sales that already have a real status, stay as they are. Keeping the id empty also means nothing gets persisted differently.

The test builds a DorsaFen-linked DOSale with ExternalSystemId set and no status, saves it, and opens it through Home. It finds the "Finance central" drop-down, invokes mfOnFinCentralDropDownOpening, and asserts that "Submit finance application" is enabled and that "Withdraw finance application" is not Available. The form is closed and disposed in a finally block so a failure does not leak the window.